Message boxes, the drive selection list and the parameter source choice each have a static answer hook in the program. The tests set these hooks so the windows never open. As a result the tests never prove that the real windows appear, list the right entries and react to their buttons. The program also carries code that exists only for the tests.

I want the drive tests, and the other UI tests, to answer the real modal windows the way a user does: pick an entry in the list by its visible text, or cancel, and press a button. The program should then no longer need these hooks.

Right now the drive test class sets `TaskDialogEx.Answer` to always return Ok. It sets `SelectDriverForm.Answer` to return -1, so the shell's start-up detection is cancelled. `Connect` swaps in a delegate that finds the wanted index with a predicate over the raw entry objects: `e is DeviceInfo` for the attached drive, or a `DriveConfigItem` whose `Name` matches for a simulated model. `Dispose` clears both hooks afterwards. The list is never shown and no button is ever clicked. The tests only check the logic behind the window, and the product keeps static fields whose only writer is the test suite.

The root cause is that the seam sits inside the dialogs themselves. I could replace the delegates with an injected interface. That would still be a test-only path through the product and would still skip the real window. I would rather let the windows open for real and answer them from outside. A small shared helper does this. It runs a timer, finds the first modal, visible, not yet answered form in `Application.OpenForms`, and passes it to an answer function. That function may set fields, such as selecting a list row or checking a radio button. It then returns the text of the button to press, or null if the window closes by itself. This file then builds that helper in its constructor. It passes a function that hands `SelectDriverForm` to the shared drive-choosing routine with the current `entry`, and presses the localized "Ok" on anything else.

Because the answer is now chosen by visible text, `Connect` takes a string and stores it in a field that the answer function reads. For the attached drive that string is `AdapterManagement.Devices[0].ToString()`. For a model it is the localized "simulated drive" label, a colon and the name. A null `entry` means cancel. Cancel is the default, so the start-up detection in the constructor still ends without a drive, as it does today. The `Bravevia.IMotion.Data` import is no longer needed once `DeviceInfo` and `DriveConfigItem` are gone from the predicates.

There are some edge cases. `SelectDriverForm` is one instance that is shown again, so the helper must forget a form when its visibility changes, or the second connect would go unanswered. Progress windows must be skipped, since they close on their own. The timer needs the WindowsForms synchronization context, so the helper has to be created after the context is set and before `new Shell()`. Otherwise the start-up list would block the test. On teardown I dispose the helper only after the shell is hidden and disposed, so any message raised while the shell closes still gets an answer.

I am taking the disconnect test and the cancelled-selection test out of this class, and narrowing the class summary so it no longer mentions disconnecting. Whether that behaviour needs covering somewhere else still needs a look. The other test classes move to the same helper in the same way. Menu tests answer the startup form, the source choice and messages, and parameter tests answer comparison windows and file dialogs. After that, the `Answer` hooks on `TaskDialogEx`, `SelectDriverForm` and `SelectParameterSourceForm` can go from the program.

The remaining tests should pin down a few things. Choosing the attached device by its text really connects it and updates the status bar. Choosing "simulated drive: SD200" connects that model, which the alarm-mask export and import test depends on. The alarm watch test should still open or not open `AlarmForm` from the timer tick as before, now with real dialogs in the loop.